The refund-handling method in the order business layer is hard to read and review. Its locals have one-letter names: d for the order detail, i for the payment list, g for the image list, did for the new detail id. With these names it is hard to confirm that payments and images are linked to the right parent row. Similar order-saving methods in the same layer have the same problem. This method should read clearly, with names that say what each value holds. Its behaviour must not change: the same checks, the same transaction and the same inserts.

The method deserializes the dynamic payload into a master, a single detail, a payment list and an image list. It then opens a transaction and sets the detail's masterid to the master id. If opertype is neither 拒绝退款 nor 退款, it rolls back and returns false. For 拒绝退款 it updates only the master's odertype column. It then inserts the detail, takes the identity from ExecuteReturnIdentity, stamps that id onto every payment and image as masterid, inserts both lists, and commits. None of this is wrong. The trouble is that d, i, g and did hide the one subtle point: payments and images hang off the new detail id, not the master id. With "i" and "g", that is easy to misread.

I am renaming only the locals: detail, pays, imgs and detailid. The names follow what each value is. pays and imgs match the names I am using in the sibling update method, and detailid matches the policy-save method. There, orderd and wid become detail and detailid. I am not restructuring anything. I could pull the repeated IgnoreColumns arrays into a shared constant, or merge the two opertype checks. Either would widen the change beyond a rename, and a pure rename keeps the behaviour identical and easy to review. The other BLL methods get the same treatment in this pass, including PascalCase locals such as OrdermasterModel turning camelCase.

All identifiers are locals inside one method, so nothing outside depends on them. The compiler will catch any missed reference. Property names on the models and on dy (OrderdetailMdoel, PayModels, ImgModels) stay as they are, misspelling included, because they bind to the incoming JSON. Existing tests should pass unchanged. A useful test would pin down that pays and imgs receive the inserted detail's identity as masterid, that the detail gets master.id, and that any opertype other than the two refund types rolls back and returns false.